The business-layer classes (forward booking, clearing transactions, daily transactions and the validation modules) still wrap every caught exception through the old error helper, VSTLError. The project now uses LANVOVEXError as the name of this wrapping helper, and code that calls it must use that name. Every call site, and every comment that tells readers where errors surface, should use the current name. Callers must see the same wrapped exceptions as before, naming the same method and module, so error reporting and logging keep working.

Today each public method in this module, such as isValidGeneral, IsValidMultipleCredit, IsValidAccount, AddMultipleCrTrns, MarkSetComplete, Lock_UnLockBankBranch and GetNormalClearingList, ends in a Catch that throws VSTLError(ex, "<method name>", g_modName). Those functions never return normally after an exception. The caller always gets the wrapped exception. Some comments point readers at the helper by name. For example, the one in IsValidAccount says a serial number outside the Short range throws from CShort and surfaces through the wrapper. The same pattern appears in the sibling classes, and some of them pass gModuleName instead of g_modName.

The need is a naming one. The wrapping helper is now LANVOVEXError, and every reference should use that name. Otherwise the code reads inconsistently, or fails to build if the old name is gone. I still need to confirm that LANVOVEXError takes the same arguments (exception, method name, module name) and returns something that can be thrown, so each call keeps its present shape.

I could leave VSTLError as a thin forwarder to the new helper and touch nothing else. That would keep two names alive for one behaviour, and newcomers would not know which one to use. Changing every call site directly is mechanical and safe. I keep the method-name strings and the module variable in each call exactly as they are, so the text of the wrapped messages should not change. The comments in IsValidAccount and bForwardBooking.InsertUpdateRecord also have to name the new helper, because they describe where failures end up. MarkSetComplete's Try only holds Exit Function, so its Catch is probably never reached, but I update it anyway so no old reference is left.

The other classes share this change. I should search the whole project for any remaining VSTLError call or comment, including modules I don't touch directly. A test should make one of these methods fail, for example IsValidAccount with a serial number too large for Short. It should check that the exception comes out wrapped, with the method name and module name the same as before. A full build with no leftover VSTLError references confirms the rest.